The mail component code has two awkward internal names: the TCP connection field in MailBase is called `Connection2`, and the worker dispatch method in ComponentBase is `Execute2`. The numeric suffixes say nothing and make the code harder to read and maintain. These internal members should get plain, conventional names. The public `Connection` property and the runtime behaviour must stay exactly as they are.

MailBase holds its TcpBase in an internal field named `Connection2`. The constructor sets the socket timeouts and default encoding on it, Dispose disposes it, the TLS path calls AuthenticateAsClient on it, and at least two other classes return it through a `Connection` getter. ComponentBase declares an empty virtual `Execute2(WorkItem)`, and RunWorker calls it after naming the thread. MailBase and the DNS resolver in ImapCommands override it to invoke their callbacks. The "2" suffix is probably there only because `Connection` is already the public property name. I'll rename the field to lowercase `connection`, which keeps it distinct from the property by case, and rename the method to `Execute`. I'm doing a straight rename rather than adding wrappers or aliases so there is one name for each member.

The rename has to be done everywhere at once: the virtual declaration, the call in RunWorker, every override, and every reference to the field, including the two `Connection` getters. A missed override would fail to compile because `override` would have nothing to match. Other subclasses or files still need a look for remaining uses of either old name. Since both members are internal, nothing outside the assembly sees the change. Tests should confirm that queued work still reaches the overridden `Execute`, that the `Connection` property still returns the same TcpBase instance, and that its timeouts and encoding are still applied at construction.